The grade-point commands misbehave in several ways. When the picked location has a different Z from the stored COGO point, the slope distance is used, so the new elevation comes out wrong. Pressing Escape at the point, description or grade prompt does not stop cleanly; the command carries on with whatever the empty result holds. In the alignment command, an origin point that does not lie exactly on the alignment breaks the station lookup. Bad input there also throws out of the command with no message. Grades should use horizontal distance, cancels should be honoured, and errors should be reported.

In the two point-to-point loops, I take the picked point from GetPoint and compute the distance as origPtLc.DistanceTo(PPrPt). That is a full 3D distance. The new elevation is originPtEl + Grade × 0.01 × dist, and grade is rise over horizontal run, so any Z on the pick, such as from snapping to an object with elevation, inflates the run and skews the result. I want plan distance only. I'll measure from the 2D origin, originPt, to a Point2d built from the pick's X and Y with GetDistanceTo. That drops Z from both ends, which matches what the comment about 2 % over 25 m assumes.

None of the prompts check PromptStatus. If the user presses Escape at "Select the center point", PPr.Value still gets read and used, and the description prompt is ignored in the same way. Inside those loops the natural response is to skip the rest of the iteration, so I'll `continue` when the point or description status isn't OK. I still need to confirm that each loop's own exit condition lets a cancel actually end the command, rather than re-prompting forever.

The alignment command is worse. Its comment admits there is no try block, so a failed cast or System.Convert.ToDouble on the distance string throws straight out of the command. The station of the origin COGO point comes from Align.GetDistAtPoint on the origin projected to Z = 0. GetDistAtPoint expects a point on the curve, and a COGO point sitting beside the alignment is the normal case, so that call probably throws. I'll pass the point through Align.GetClosestPointTo(..., false) first, which gives the station of its closest point on the alignment. That applies in all three places cogoDist is computed. The pick-point station lookup I'll leave as it is for now. It still projects the raw pick to Z = 0, and I should check whether it can also be off the curve.

For the grade and description prompts in that command I'll `return` on a non-OK status, because there is no enclosing loop to continue. Returning inside the using block skips acTrans.Commit and the transaction is disposed, which is harmless because nothing has been written by then.

I'll wrap the body of the using block in a try and catch System.Exception, writing e.ToString() to the editor. A full ToString is noisy for users, but it says exactly what failed, which helps while this tool is being shaken out. The catch sits inside the using, so disposal still happens and a failure never commits. The comment above the transaction needs rewording so it no longer says there is no try block. The existing comment about committing after an early cancel stays accurate for the paths that still fall through to Commit.

Tests should pin down several things. A pick with nonzero Z gives the same elevation as the same X,Y at Z = 0. Escape at each prompt, in both loop commands and every branch of the alignment command, creates no point, line or label. An origin COGO point offset from the alignment yields the station of its closest point instead of an exception. A non-numeric distance entry is reported on the command line and leaves the drawing unchanged.